Remove redundant explicit casts in the form layout and painting code, such as casting a font's Height, which is already an int, back to int. Behaviour must stay exactly the same. Pixel positions of controls and painted elements must not shift.

In OnLoad, linkHome and labelVersion are placed above the bottom margin using fontBold.Height. Height on a Font is already an int, so the (int) cast does nothing except suggest a conversion that never happens. The comment says that with height 358 and font height 15 the link lands at y = 318 and the label at 335. Dropping the cast keeps those values, because the arithmetic was integer all along. The same cleanup applies in the other painting code. Eval.cell is probably already int-typed, so the casts before FromWin32 go. refThickness divided by step is a floating-point division, since step is probably double. The literal 2 becomes 2f.

I am only removing casts, not rewriting expressions. This matters where a cast affects which operator runs. I need to confirm that refThickness / step does not turn into integer division, and that Eval.cell's element type really matches FromWin32's int parameter. A test, or a visual check, should pin down that linkHome sits at 318 and labelVersion at 335 for the stated dimensions. The reference line's scrY should match its old value.